The example host only runs frames and taps, so a run stalls when the game offers the mower claim after mission one. Nobody accepts it, and the level never moves on. The host should accept the claim the way a player would, so runs go past the first floor.

Right now the host's loop taps now and then and calls Host.Frame(dt). At the end it prints coins, mission id and ground level. Once mission one is cleared, the game opens the Floor2CreatPanel. Taps on the grass don't close it, and Claim is never pressed. On the game side, UpdateCheck is gaining a step that calls UpGround2Creat once GrassRoot has no children left. That only matters after the claim is accepted, so a host that never claims never reaches the later missions. The printed mission stays where it is.

My fix is to look up the panel with UIMgr.FindPanel after each frame. If it exists, I take its first Button via GetComponentInChildren and hand it to Host.Press. This acts like a real click rather than poking the mower unlock data directly, so the panel's own handler does the work and closes the panel.

One edge case: if the panel had no Button, Press would get null. That probably needs a look, or a null check. The test pins the flow down: after the claim the panel is gone, IsCanUpdate is true, and later missions advance as their grids clear.